The test for printing receipt labels for a stock batch bin does not check the label that ships. It inserts its own one-line "prod_receiptlabels_alt" layout and only asserts that the substituted text appears. A broken shipped layout would still pass. The test should run against the layout the database ships, confirm that the product code and batch land where that layout puts them, and confirm that ink is actually drawn on the one rendered page.

Right now the test seeds ten items in bin A and sets the batch to LOT7. It then inserts a custom "prod_receiptlabels_alt" format holding a single LABEL element that concatenates %ProductCode% %ProductDesc% batch %Batch% use by %UseByDate%. It captures markup through PreviewMarkup and asserts on one joined string, "NUT Nut batch LOT7 use by ....", plus a shown flag. So the test only proves that the placeholders get substituted in a layout the test wrote itself. It says nothing about the layout users actually get. The order-finance test notes that the same layout ships in db/schema.sql and is shared with the stock order's receipt labels. That makes it worth testing directly.

I'll drop the insert and call PrintLayoutsWarehouseManufacturingTests.PreviewPages, which returns the markup along with rendered bitmaps for a 100 by 50 page. In the shipped layout each field sits in its own element, so I assert on fragments like ">NUT<" and ">LOT7<". The use-by field has no stored value and renders as dots, so I check for ">..." rather than a date. The page list must hold exactly one page, hence Single(). PrintedPage.HasInk at the region 5, 16, 30, 4, 100 confirms real drawing happened, not just markup. The message history must stay empty. The batch-card and PO receipt tests move to the shipped layouts the same way, so their assertions need the same per-element rewrite.